The work screens do not build against the current Unity container package or the current ItemType values. The old Microsoft.Practices.Unity namespace is gone, and the state filter names "saved quotations" by a member that no longer exists. Each filter option should narrow the work list to its items.

This designer file imports Microsoft.Practices.Unity. The Unity package now in use exposes its container under the plain Unity namespace, so the import has to move across. The same is true in the other work and shared screens that still use the old namespace. The state radio group offers All, SavedQuotations and FinalisorCases. The list presenter's filter switch, however, matches on Quotation and App. The names don't line up, so the quotations choice probably never applies its state filter.

I'm settling on the names Quotations and FinalisorCases. The radio item is then built from ItemType.Quotations, keeping its "Saved Quotations" caption. The presenter's case labels change to match, while the column filter expressions themselves stay as they are. Leftover unused usings elsewhere, such as ObjectBuilder2, need clearing so those files compile too.

A test should resolve the work-list presenter from the container with an adviser logged on. It should then check that the grid shows only that adviser's saved quote.